In the matrix consistency check, the count of independent pairwise judgements is held in a local called `num`, which says nothing about what it means. I want it named for what it holds, so the High-level threshold test reads clearly. Behaviour must not change.

The check computes `this._dimense * (this._dimense - 1) / 2`, the number of independent pairs in an n by n judgement matrix, and stores it in `num`. It then divides `_adjustOptimateNumber` by that value as a double and compares the result with `ThresholdOfMatrixAdjustOptimalDirectionHighLevel` to decide whether the level is High. The comment already explains the pair count, but the bare name makes the later division harder to follow. Renaming the local to `pairCount` is the smallest fix. I am not pulling the formula into a helper, because it is used in one place.

Nothing else changes. The integer multiply and divide stay as they are. The double cast still covers a zero count when the dimension is 0 or 1, which gives infinity or NaN as the comment says. The same kind of rename goes into the other files, which have `flag` and `num2` locals. For a test, I would pin the documented cases: with n = 5, 4 adjustments give High, 3 give Medium and 2 give Low, both before and after the rename.